The PDF form jobs that the payroll program starts through a queue row, PrintPdf and KilepoPDFosszefuz, have no tests that call them the way the program does. The existing tests reach the print classes directly by reflection, so the path is never exercised where parameters are read from a Queue_Paramters row by id. I want coverage that drives both jobs from such a row and checks the result of the leaver merge. The merged PDF should follow the order of the given file list. A missing file should not stop the job, the merged source files should be removed, and no message should pop up.

Today the helper `Job` resolves a type by name under `PdfNyomtatvany.Print`, creates an instance and invokes the named method by reflection. Around that call it runs a `Timer` with a 100 ms interval whose tick handler probably captures the text of any message window that appears, and it returns that text as `shown`. The timer part is general, but it is tied to the reflective call, so I cannot wrap any other call in it. `Text` (pdftotext output) and `Form08` (the 08 form XML builder) are private to `PdfTests`.

What is missing is a test of the queue entry points. The payroll program does not call the print classes directly. It writes an XML parameter blob into `Queue_Paramters` and passes the row id as a string to `Utils.PdfNyomtato.PdfNyomtatvany.PrintPdf` or `KilepoPDFosszefuz`, which return an int. If reading parameters from the row or building file names breaks, nothing catches it now.

I will split `Job` so the timer wrapper becomes an internal helper taking an `Action`, and `Job` passes its reflective invoke into it. That keeps the existing tests' behaviour and lets the new class guard any call. I will make `Text` and `Form08` internal rather than copy them. The new tests go in their own class because they need the SQL Server fixture and the serial collection, and they use `SqlFact` so they do not run without a server. The constructor returns early when `SqlServerFixture.Server` is null. Otherwise it creates `Queue_Paramters` if it is missing, keeping the table's odd spelling because that is the name the program reads. Each call inserts a `Db.Model.Ceg.QueueParamter` row with a fresh Guid through LinqToDB. The parameters are wrapped in an `XML` root element, and I assert that the wrapped call shows no message and returns 1.

The scenario: print two 08 forms, for Kiss Ödön and Nagy Éva, to files named like `8312345678_Kiss_Kilepo_1.pdf`. Then merge them with `PdfHonnan` set to the folder and an `fnevek` list that puts Nagy first, then a file that does not exist, then Kiss. Putting Nagy before Kiss matters because alphabetical or directory order would put Kiss first, so the test shows that list order wins. The missing entry checks that an absent file is skipped rather than failing the job or raising a dialog.

For checks, I read `osszefuzve/Kilepo_8312345678_Nagy.pdf` with pdftotext and require "Nagy Éva" to appear, and before "Kiss Ödön". The output name seems to come from the first listed file; I should confirm that against `KilepoPDFosszefuz` before relying on it. I also assert that the Kiss source file is gone after the merge, since the job probably deletes what it merged. The `osszefuzve` subfolder is created in the constructor, so the test does not depend on whether the job creates it.

Each test instance uses its own Guid-named folder under the temp path, so runs do not see each other's files. A row left over in `Queue_Paramters` does no harm because every id is new. pdftotext still has to be on the path, as the existing tests already require.